When the DxH800 asks for an order and no queued order matches the specimen id, the translator builds a "no order" reply but never sends it. The instrument gets no answer and is left waiting. A query with no match should get that reply back.

Today ProcessQuery looks up a queued order through xAstmUtil.makeQueue, using the specimen id from the query's starting range. If it finds a match, it answers through the device queue. If it finds none, it builds a stub entry qe_ with MessageUid set to Guid.Empty, ContainerXwmType set to xwmOrder and Storage set to query_response_s. The entry is then dropped, because nothing adds it to m_DeviceMsgQue. That is why an unmatched query goes unanswered. The comment also states that only a match is answered, which describes the gap.

The fix is to add qe_ to m_DeviceMsgQue at the end of the no-match branch, the same way the ToshoAIA translator now queues its stub. I am not adding a second send path. The entry is already fully built, and queuing it puts it on the same route a match uses. I also need to update the comment: a match is answered with its order, and no match gets a message that ends "N". A test should send a query for an unknown specimen and check that exactly one entry reaches the device queue, holding that response. It should also check that a known specimen still gets its order.